Several tests build the Forces page by hand, each repeating the same seven-argument constructor call with services pulled from the test harness. This duplication is noisy, and it can drift from how the app itself builds the page. Tests should get the Forces page in one short call that matches the app.

Right now LoadCombinationTests, ReportTests and FireTests (three times) each create a ForcesViewModel from the Pages harness's Screen, Store and Clock. They add four services fetched through Get: ICoordinateConventionSource, IAppSettingsService, IDesignCodeEditService and ICombinationProvider. If the constructor gains a parameter, every call site breaks, and the wiring is never stated in one place. I'll put a single method on Pages that builds the page the way 022's page factory does, using the harness Clock as its scheduler so Settle keeps driving its throttles. Then I'll replace the copies with a call to it. Registering ForcesViewModel in the service container might look like another option, but the page needs the test clock, and a new instance per call is probably what the tests expect.

The method returns a fresh instance every time and does not dispose it, so it behaves like the old inline calls. Pages needs the ViewModels.LoadCases using. The existing tests then act as the check: the EN 1990 combinations, the report and the fire results should come out unchanged.